Checking a device for root gives wrong or stuck results. Reusing the same checker on a phone without root still reports the earlier root result. An empty serial does not fall back to the single attached phone. A phone adb cannot reach can leave the check waiting with no end. Each check should report the phone actually checked, and should always finish.

Today CheckDeviceRootStatus never clears IsRoot or RootName. The output handler probably only sets them when it finds a superuser binary, so a second call on the same instance keeps the earlier result. The command always includes "-s {0}". With an empty serial that leaves "-s" with no value, so adb does not simply pick the one attached phone. The trailing echo of ADB_TASK_FINISHED runs inside the adb shell. When adb itself fails, for example because the serial is unknown, the marker never prints. The handler then probably never closes cmd.exe, and SyncCmdExcute can wait indefinitely.

I will reset IsRoot to false and RootName to empty at the start, after the serial check. I will build the "-s serial " part only when a serial is given. I will also add "|| echo ..." after the adb call, so cmd.exe prints the marker itself when adb fails. Handling this in cmd.exe avoids adding a timeout. A test should run the check again on the same instance against a phone without root, and expect it to return within a bound and report no root. It should check that an unreachable serial returns without root. It should also check that an empty serial with one rooted phone attached reports root.